In the script editor setup, the tooltip assignments for the "Recover from cache" label and the Cache and OK buttons are wrapped in redundant casts to Control. This clutters the code and obscures intent. The tooltips should be set directly, with identical user-visible text and behaviour.

Right now, in the editor initialisation, RestoreCacheLabel, CacheButton and OKButton each have their ToolTip set through an explicit cast to Control. The neighbouring lines already use Text and Click on the same objects with no cast, which suggests these controls probably derive from Control and expose ToolTip directly. That makes the casts noise. I want to drop them and assign ToolTip straight on each member, keeping the same strings.

One thing to confirm before editing is that none of these control types declare their own ToolTip member that hides the base one. If one did, removing the cast would route the assignment to a different member. I'll check the declarations of all three types. Nothing else needs to change. The form-level this.ToolTip delay settings stay as they are. A test, or a quick manual check, should confirm that hovering each of the three controls still shows the expected tooltip text.